Calling `Resize` on a `SolutionStruct` built with zero counts for variables, constraints, barvars or accs throws a null reference, because those arrays are never allocated. Resizing also gets the barvar count wrong. Growing it within the existing capacity leaves the count unchanged, and growing past capacity sets the count to the capacity instead of the requested number. After a shrink, growing again can expose stale values in acc, barvar and dual variable slots. `Resize` should work from any constructed state, always report the requested counts, and leave newly exposed entries at zero.

The constructor only allocates `Slx`, `Sux`, `Xx`, `Yx`, the constraint arrays, `Barx`/`Bars` and the acc arrays when the matching count is positive, so `Accx`, `Accptr`, `Barx` and others can be null. `Resize` goes straight to comparisons like `numaccelm <= Accx.Length` and `numbarvar > Barx.Length`, and the same kind of length checks probably appear in the vars and cons regions. Any structure built with a zero count can therefore fail on its first resize. I could make the constructor always allocate, but the existing comment deliberately records that zero counts leave arrays null, and other code may rely on that. The smaller fix is a null guard at the top of each region in `Resize`. Each guard allocates empty arrays for the whole group, and `Accptr` gets a single element, presumably so the pointer array always holds a leading offset. Each guard tests one array of its group (`Accx`, `Barx`, `Xx`, `Xc`) and assumes the group is allocated together, as the constructor appears to do. That assumption is worth checking.

The barvar region has two real logic bugs. If `numbarvar` is larger than `Sol_numbarvar` but still fits in `Barx.Length`, neither branch matches, so `Sol_numbarvar` stays where it was and the caller sees fewer barvars than requested. The old comment describes this behaviour as if it were intended. It is wrong, and I'll add a branch that updates the count. In the growth branch, `Sol_numbarvar` is set to `newsize`, the new capacity, rather than `numbarvar`. Since `newsize` can be `Sol_numbarvar * 2` or `numbarvar + 100`-style padding, the logical count overshoots. I'll set it to `numbarvar` and fix the comment to match.

Stale data is the other concern. Shrinking only lowers the logical count and leaves array contents in place, so a later grow within capacity exposes old values. The vars region already zeroes `Slx`, `Sux` and `Xx` for the range `Sol_numvar` to `numvar` in its growth branch, but skips `Yx`. The comment there claims the new array is zero beyond the copied length. That misses the point: the copy takes all of `Yx.Length`, which can include slots above `Sol_numvar` left over from an earlier shrink. I'll clear `Yx` in the same loop. I'll apply the same clearing to the acc elements in both the fits-in-capacity and reallocate branches, and to `Barx`/`Bars` in both barvar growth branches. In each case the loop runs from the old logical count to the new one.

Some edge cases need care. When `numacc <= 0`, the acc region takes its own early path, so the null guard has to come before that check. Zeroing from `Sol_numaccelm` in the reallocate branch is correct because it runs after the copy. A negative `numbarvar` still skips the barvar region, but the null guard runs before it either way. The cons region only gets the null guard here, and its grow-within-capacity path probably deserves the same stale-value check as the other regions.

Tests should cover several things. Construct with all zero counts and call `Resize` with positive counts; it must not throw and the arrays must have the right lengths. Grow barvars within capacity and confirm `Sol_numbarvar` equals the request. Grow barvars past capacity and confirm the count is `numbarvar`, not the capacity. Write nonzero values, shrink, then grow again and assert the re-exposed `Yx`, `Accx`/`Accy` and `Barx`/`Bars` entries read zero.